The borrow-location document always reads its hidden item-grid columns from config_Borrow. Other documents built on the same screen need their own settings table, so which columns are hidden should depend on the document. It should not be fixed to the borrow settings for every document.

Today tb_BorrowLocation.getFieldConfig builds its query with the table name config_Borrow written straight into the SQL text. It returns the rows with IsUse = 0, which are the Controls_Name values the settings hide in the item grid. A class that reuses this logic for a different document therefore gets the borrow document's hidden columns. It could only change that by shadowing the whole query method and copying its connect and execute steps.

I would rather expose only the part that varies. I'll add a protected overridable read-only property that returns "config_Borrow" by default, and put it into the SQL string in place of the literal. Borrow behaviour stays exactly as it is, and a subclass overrides just the table name. That follows the same pattern as the config dialogs, which now pass their form and grid pairs to a shared base. The value goes into the SQL text, not a parameter, because a table name cannot be bound as one. That is acceptable here because it comes from code, not user input. Any subclass that needs a different table still has to be written, and which tables those are needs a look. A test should check that the base class still queries config_Borrow and that an override changes the table the query reads from.